Throughout the input handling code, every use of the local player from GameContext.GetInstance() is wrapped in an explicit cast to EntityBase before calling GetId, GetPosition or ApproachTarget. These casts add nothing, because the instance already exposes those members. They make the click-to-target, gather-distance and joystick-warp logic hard to read and are easy to copy by mistake. I want these call sites written plainly, with exactly the same behaviour as today. Related files need the same cleanup for the same reason.

In this file, the click handler fetches the actor under the ray hit and skips it when its id equals the local player's id. The gather branch builds an XZ vector from the player's position and moves toward the object only when it is more than 2 units away. The monster branch calls ApproachTarget and, if that returns false, casts skill slot 0 through the SkillManager. The joystick path reads the player's position, adds the rotated unit vector, and calls Warp. At each of these points the code writes ((EntityBase)GameContext.GetInstance()). The Warp call right below already uses the instance without a cast. That strongly suggests the returned type derives from EntityBase, so the cast is only an upcast and adds noise.

I could keep the casts and leave this alone, or store the player in a local variable. Plain removal is the smallest change that keeps the same calls and the same evaluation order. The other files get the same treatment, along with redundant numeric casts and casts to ItemInfo. If the instance type hides or shadows any of GetId, GetPosition or ApproachTarget with a non-virtual member, dropping the upcast would change which method binds. I still need to check GameContext's declarations for `new` members before I treat this as purely cosmetic.

Nothing here changes any comparison or threshold. The id check, the distance limit of 2 and the one-unit warp all stay as they are. A test should pin this down: clicking the local player falls through to ground movement, a gather object 2.5 away triggers movement while one about 1.41 away is collected at once, and a joystick step moves the player by exactly the rotated unit vector.